When a dashboard config is fetched with a setting in the query string (for example Region=West), a later fetch without that setting still returns the earlier value and not the default. Each request should see its own settings, with defaults for anything it omits.

The dashboard test already checks that GetConfig for the banner returns Region West when the request passes Region=West. It never checks what comes back afterwards. The symptom points to a request's values being written into something that lasts past the request. That could be a shared or cached config object, or default values that get mutated in place. A second call without the parameter then reports West, when the banner's default is All. I still need to find where GetConfig merges query values into the settings. The fix should apply them to a per-request copy, leaving the stored defaults alone.

Resetting the values after each call would be fragile under concurrent requests, so copying is better. The test should pin down the order: first the Region=West call returns West, then a bare call to the same banner returns Region All. Other settings the banner has would need the same handling.